When a new ActivePreviewValues object is created from the RDL template, it still carries the template's placeholder value field, while the dataset name and label field are cleared. The value field should also be empty, matching how new valid-values objects start, so no stray field reference appears.

The factory method builds an RDL fragment from a template string and wraps it in a new ActivePreviewValues. It sets ValuesSourceType to None and gives the nested values object an empty DataSetName and LabelField. ValueField is left as it comes from the fragment, so the placeholder from the template stays in the object. The comment there even points out that this differs from CreateRDLValidValues, which blanks ValueField as well. I see no reason for the difference, and the leftover placeholder would probably appear in the designer or be written out as a reference to a field that does not exist.

The simplest fix is to also set ValueField to string.Empty in the same object initializer, next to DataSetName and LabelField, and to reword the comment so it describes the matching behaviour. The template itself could be changed instead, but then the two factories would handle placeholders in different ways. A test should create the object and assert that DataSetName, LabelField and ValueField are all empty and that ValuesSourceType is None.